When parent entry links are loaded for a set of items, the results can include links belonging to other items whose type and id happen to match different members of the set. Deleting entry links also leaves stale cached zuordnungen and per-child-type entry link data, and skips cache clearing entirely in Tn mode. Results should include only exact item matches, and caches should stay current after deletions.

The parent-link loader filters with two independent sets, one of item types and one of ids. That is a cross product. An item of type A with id 1 and an item of type B with id 2 also match rows for A/2 and B/1. The database query can't easily express tuple matching over an arbitrary list. So I'll keep the coarse set filter in SQL to narrow the rows, then apply an exact in-memory check that each row's ParentEntryType and ParentEntryId pair matches some item. The loader already uses items' ItemType and Id, so the comparison is straightforward. The result is still an array.

In the delete path, the cache is cleared only when DokuMode isn't Tn, and only via ClearParentsCache. I'll call ClearZuordnungenCache(item) unconditionally instead. I still need to check that it covers what ClearParentsCache did. I'll also remove the entry-link cache key for each distinct ChildEntryType among the deleted links, scoped to the TeilnahmeverlaufId. Tests should cover mixed type/id sets that would cross-match, and cache invalidation in Tn mode.